The resources class for the Cube World Launcher is hard to read. Every image property, and the lazy ResourceManager getter too, first stores the result in a throwaway local before returning it. Each image lookup is also wrapped in a runtime helper call that does nothing useful for a Bitmap, and that helper is the only reason the file imports one extra namespace. I want this class to read like ordinary, idiomatic C#, with each property a single clear return. The resource names, types and behaviour must stay exactly as they are, so nothing that uses these resources notices.

Right now the ResourceManager property checks resourceMan against null with ReferenceEquals. If it is null, it builds a new ResourceManager for "Cube_World_Launcher.Resources" from typeof(Resources).Assembly, puts it in a local called temp, and then copies temp into resourceMan. Each Bitmap property (bg, bg tiny, cubebg, cubebg2, rsz_bg, rsz_bg1) calls ResourceManager.GetObject with its name and resourceCulture. It passes that result through RuntimeHelpers.GetObjectValue, stores it in a local obj, and casts obj to Bitmap. None of these steps matters for behaviour. GetObjectValue only boxes a fresh copy of value types, and a Bitmap is a reference type, so for these lookups it hands back the same object. The temp local is just an extra step before the field assignment.

I'll reduce the getter to a direct assignment to resourceMan. Each image property becomes a single return that casts GetObject's result straight to Bitmap. Once RuntimeHelpers is no longer used, the System.Runtime.CompilerServices using can go. The Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices usings stay. Other parts of the file may still depend on them, and I haven't confirmed they don't, so this cleanup isn't the place to drop them. I'm also not switching to a different lazy-init pattern, such as Lazy<T> or a null-coalescing assignment. The current null check keeps the same timing, and thread-safety stays as it is.

On edge cases, a missing resource still makes GetObject return null. Casting null to Bitmap still yields null, so callers see no difference there. A resource that exists but isn't a Bitmap still throws InvalidCastException at the cast, as it does now. Resource names, including "bg tiny" with its space, stay character-for-character the same, and so does the use of resourceCulture.

No other files need to change, because the property names and return types stay the same. It is still worth a quick search to confirm nothing else relied on the RuntimeHelpers import coming from this file. A test should check that each of the six properties returns a non-null Bitmap from the embedded resources. It should also check that ResourceManager returns the same instance on repeated calls, which pins down the lazy caching.